The parameters of GetTimeStamp are named a and b, so a reader cannot tell which one is the packed date and which is the packed time. That makes call sites easy to get wrong. Give them descriptive names. Behaviour must stay exactly the same.

GetTimeStamp takes two uint values. It formats the first with INBKLineConstant.DateToYYYYMMDDFromUInt32 and the second with TimeToHHMMSSssFromUInt32, joins the two with a space, and parses the result as a DateTime. It then subtracts DateTime.Parse("1970-01-01 08:00:00") from that value. The names a and b hide that order. Someone calling it, or editing it, has to read the body to learn that the date goes first. Renaming them to date and time, in the same order, fixes that, and the summary comment reads more naturally with those names.

This is a pure rename. The formatting, the parsing and the fixed 08:00 epoch offset all stay as they are. The method is private and takes positional arguments, so callers probably need no change. Still, I should search the class for any named-argument calls using a: or b:, since those would stop compiling. No new test is needed. Existing coverage of the timestamp output should pass unchanged.